The helper routines in this module are called by short, meaningless names such as dui, byv, cww, dxh, dxj, com, con and coo. Nobody can tell from a call site what is being freed, copied, counted or locked, so the surrounding code is hard to review and easy to get wrong. The same helpers should be called by names that say what they do, consistently in every file that uses them. Behaviour must not change. The file also carries a set of small OS and ATL wrapper stubs that appear to be unused, and they should go.

Today the bodies in this file read like an index of opaque calls. The teardown paths free a secondary buffer with dui(narrow) whenever the word at int 1 is non-zero. SectionExtract goes through byv, SectionGetSize through cww, and the byte-array buffer forwards its lock, read and write calls to com, con and coo. The stream, bitmap and buffer destructors all call dxh on a synchronized_ref_count at a fixed offset, and DataBufferRelease calls dxj. None of these names tells the reader anything, and the other files that share this partial Module class use the same names. So I want one descriptive name per helper, applied everywhere at once.

The names I'm settling on follow what each helper does at its callers. dui becomes delete_array, byv becomes ortho_data_section_get_section, and cww becomes compute_max_sizes. dxh becomes ref_count_add_ref and dxj becomes I_Object_dtor. com, con and coo become lock_array_segments, read_array_data and write_array_data. In the sibling files dxi becomes ref_count_release, byt becomes ortho_data_section_ctor and dxp becomes ortho_data_section_get_size, so this file has to agree with them. The arguments at every call site stay exactly as they are. One exception is delete_array: its callers in other files already pass a void*, so here I cast narrow with (void*)narrow instead of passing the raw uint. Pointers are handled as 32-bit ints throughout this file, so that cast keeps the current assumption of a 32-bit process. The destructors keep passing 0 as the second argument to what is now called ref_count_add_ref. That looks odd under the new name and probably deserves its own look, but I won't change the arguments as part of a rename.

I'm not adding wrappers or aliases that keep the old short names alive. That would leave two names for each helper, and any new code could reach for either one. A clean rename across all the partial files is cheaper to review and lets the compiler catch any call site I miss.

Next are the stubs. InterlockedExchangePointer and RaiseExceptionNoArguments go. So do CriticalSectionInit and CriticalSectionTerm, ComBstrCopy, ComVariantCopy, HandleAttach and HandleDetach. The three AtlModule lock-count helpers go, along with RegKeyAttach, RegKeyDetach and WinModuleInit. WinModuleInit is the only caller of CriticalSectionInit that I know of, so those two leave together. Before deleting anything I still need to confirm across the project that nothing else calls these. If some do have callers, they need a replacement first. I'm leaving the region markers and empty partial class blocks in place for now, so later additions have an obvious home. In the related file, the RaiseException call now passes null rather than 0 for the arguments pointer, which matches a pointer-typed parameter.

A few spots need care. At the two teardown sites around the 211 and 231 hunks, the null check on narrow has to stay in front of the free. The block-freeing decision keyed on bit 0 of b is unchanged. The two overloads of cpa in the other file must pick up the same get_section name as SectionExtract, which passes (uint)(*(int*)a) as the dimension argument.

For testing, the main check is that the whole project builds with no remaining reference to the old names or to the deleted stubs. After that I'd run the existing round trips. Construct and destroy a data section with and without the secondary buffer, to confirm it's freed only when the word is non-zero. Read, write and lock segments through a byte-array buffer and compare the bytes. Take and release references on a shared object to confirm the count still reaches zero and the object is deleted exactly once.